When the pass request page opens while the phone is offline, no search runs and no rows load. Tapping Submit afterwards, even once the connection is back, should ask the user to pick data first. It should not fail silently or send an empty request. This case needs a regression test.

The existing test for this page covers searches that succeed: tapping btn_find and reading edt_status per row. It does not cover a page that opened with no connection. In that state the row list is probably never filled, so the submit path works on nothing. Whatever guard it has should answer with "Please select Data first !". I want a separate AppSession for this case so it does not share state with the earlier searches. I sign in, dispose session.Service to go offline, and open menu item 2. Then I check the "No Internet Connection!" toast, so the test proves the page really opened offline.

Next I start a new TownshipServer on the same Url, using data.json from AppContext.BaseDirectory and TextWriter.Null. With the server back up, a submit that gets the warning cannot blame the outage. The warning must come from having no selected rows. I pick index 0 on pick_Reqtype and tap btn_submit. The test then asserts on the new output, not the whole log. I also need to check that the submit path really guards an empty or never-built list, and does not rely on a catch that swallows the error.